When an app download's extraction step fails, the installer still reports 100% unzip progress and carries on with the rest of the install flow. This happens when 7z exits with an error, when 7z.exe is missing, or when an exception is thrown in the later handler. A failed extraction should stop the flow after reporting failure, so users see the failure instead of a false success.

Right now the extraction block starts 7z, calls WaitForExit, and then always sends UpdateUnzipProgressBarValue with 100, then sleeps. It never looks at proc_7z.ExitCode, so a corrupt archive or a full disk looks like success. In the branch where 7z.exe does not exist, the code logs and raises OnFailedEvent but does not leave the method, so execution probably falls through into the steps that come after extraction. The outer catch near the end behaves the same way: it fires OnFailedEvent and keeps going.

I'll check ExitCode after WaitForExit. On a non-zero code I log it at Error level with the code, raise OnFailedEvent, and return. I'm treating any non-zero code as failure, including 7z's warning codes, because half-extracted files are not worth installing. I'll also add a return after OnFailedEvent in the missing-exe branch and in that outer catch. Returning is better than adding flags, because failure is already signalled through OnFailedEvent.

Tests should cover three things. A failing 7z raises OnFailedEvent once and never sends the 100 progress message. A missing 7z.exe stops before the post-extract work. An exception in that outer handler does not lead to any later events.